In the mission-label setup, the cached ScenarioManager instance lives in a variable called temp. That name says nothing about what it holds, which makes the mission-title and description logic harder to read. I'd like it renamed to something descriptive, with no change in behaviour.

Right now the code stores ScenarioManager.instance in a local called temp. It then checks whether currentMission.scenarioKind is ScenarioKind.Mission. If so, it sets _missionText from the "MissionTitle" key and _missionDescText from a key built as "snro{0}_Success" with currentMissionID. Any other scenario kind clears the labels. The only problem is readability: someone reading temp.currentMissionID has to look back to find out what temp is.

I'll rename the local to scenarioMgr and update both places that use it. That keeps the single cached lookup instead of calling ScenarioManager.instance inline twice. The text keys, the branch condition and the else path stay exactly as they are. Nothing outside this method should depend on a local name, so no other code needs updating for this. No new test is required beyond confirming it still compiles and that a Mission scenario still shows the title and the snro-ID success text.